Plugin and inner-service loading stops when an assembly contains a type with no base type, such as an interface, because the base-type check throws. The settings-updating call always reports success even when the settings could not be written. The update routine also leaves its extractor and installer process handles open. It will run whatever file the install command names, even one outside the extracted Update.tmp folder. Loading should skip such types and carry on. Settings failures should reach the caller. Handles should be released. The install step should only run a file inside Update.tmp and fail otherwise.

Both loader loops walk every type from Asm.GetTypes() and call T.BaseType.ToString() to compare against "SharpProxyService.SharpProxyInnerService" or "SharpProxyService.SharpProxyPlugin". BaseType is null for interfaces and for System.Object, so one interface in a plugin DLL throws a NullReferenceException. That exception hits the type scan before the inner try around instantiation, and it probably drops the remaining types in that assembly. Adding a null guard in front of the comparison is the smallest fix. It keeps the string comparison as it is rather than changing to typeof or IsSubclassOf, which would match deeper inheritance and so change which types get loaded.

SaveSettings currently swallows any exception and returns nothing. The method that rewrites the URL entries then returns true no matter what. I want SaveSettings to return false from the catch and true otherwise, so that method can return its result directly. Any other caller of SaveSettings that ignores the return value still compiles, but those call sites probably deserve a look.

In UPDATE, the Un7z process is polled until it exits and then never closed, and the same goes for Exec. Closing each one after its wait loop frees the handles. The batch file path is built by plain concatenation of CWD, "/Update.tmp/" and UO.INSTALL_COMMAND, so a command containing ".." points outside the folder. Before reading or prepending to the file, I resolve the path with Path.GetFullPath and require it to start with the resolved Update.tmp path plus Path.DirectorySeparatorChar. The trailing separator matters: without it, a sibling such as "Update.tmp2" would pass the check. On a mismatch I throw an IOException naming the command, which the existing catch (Exception e) then handles. A string comparison is probably case-sensitive here, so a path that differs only in case would be rejected, which is acceptable.

Tests should cover several cases. An assembly containing an interface should load without error. A failing settings write should make the update call return false. An INSTALL_COMMAND of "../x.bat" or a sibling-folder name should be rejected. A plain file name inside Update.tmp should still run.